When a printed page ends up with zero total height, or a width that rounds to zero, saving it crashes because creating the page bitmap throws. Such a page should simply be reported as not saved, so callers get a clean failure result instead of an exception.

Right now the method disposes the old bitmap and then builds a new Bitmap from Width and pageHeight, each rounded to a whole pixel. The existing comment already admits that a zero total height makes that constructor throw. Nothing guards against it, so an empty page, or a width that rounds to zero, turns into an exception. The method already returns a bool, so the natural fix is to return false for a page it cannot save instead of letting the constructor fail.

I'll compute the rounded pixelWidth and pixelHeight once, check that both are positive, and pass those same values to the constructor. Checking the rounded values rather than the raw doubles matters, because a height like 0.3 passes a raw greater-than-zero test but rounds to 0. The early return happens after the old bitmap is disposed and before a new one exists, so I need to check how callers and later code handle the bitmap on that path. A test should check that a page whose height rounds to zero returns false and doesn't throw, and that a normal page still saves.